A GML point written with a pos child, as in a point holding "1 2", is not read. Its coordinates are lost and reported as missing. Errors from the base class's constraint check are also thrown away. Points should read pos like coord and coordinates, and every constraint error should reach the caller.

The element loop in this geometry class switches on the child name. It sends only GML_coord and GML_coordinates into new Pos(element, ref bledy), and the last such child wins. A pos child falls through that switch, so _pos stays null. The later check then treats the coordinates as absent even though the document has them. The fix is to add both pos names, the library-namespaced RRGMLLib.LibnameSpace_gml_pos and the plain RRGMLLib.GML_pos, as extra case labels on the same branch. That keeps the last-one-wins rule across all four forms and needs no separate handling. Separately, CheckConstraints calls base.CheckConstraints(xml) and ignores what it returns, so base errors are silently dropped. I'll add them into bledy.

A test should read a point from a pos of "1 2" and check that Y is 2 and bledy stays empty. In the same test I'll check that a pos with one value and a coordinates list with an odd count produce errors, which I expect to be 10906 and 10907.